When the sound button on the main menu is clicked with the mouse, it shows the wrong icon. Turning sound off shows the "on" picture, and turning it back on shows the "off" picture. The button should always show the state it has just switched to. It already does this on the touch path.

In OnMouseUp, when is_Sound_On matches flag, the code sets is_Sound_On to false and assigns Sound_tex_on[0] to menuSound.texture. The else branch sets it to true and assigns Sound_tex_off[0]. The existing comment says this icon set is the opposite of the new state, unlike the touch path. The player sees the reverse of what is stored in PlayerPrefs "sound". I will swap the two textures so off shows Sound_tex_off and on shows Sound_tex_on, and I will drop the misleading comment. I could flip is_Sound_On instead, but that would break the stored preference.

The click still plays through PlayOneShot after the flag is cleared, so switching off by mouse still clicks. That stays as it is. The stray double semicolons are harmless. A test should click the button twice and check the pref value and texture name each time: 0 with sound_off, then 1 with sound_on. It should also check that the click plays when sound is switched off. I still need to check that the touch handler agrees with this.